If a guide or tooltip is shown again while its fade-out is still running, it can end up hidden. Re-showing it quickly after a hide should leave it visible at full opacity. The same goes for the auto-hide timer: a timer from an earlier show should not hide a fresh one. This matters because players toggle these hints quickly.

The code calls DOTween.Kill(playGuide) before each fade, expecting that to stop any running fade. The fades are built with DOTween.To on a getter and setter for _canvasGroup.alpha, and the auto-hide is a DOVirtual.DelayedCall. None of these tweens is given a target, so they are probably not tied to playGuide and Kill(playGuide) misses them. As a result the old fade-out keeps running and its OnComplete still calls playGuide.SetActive(false) after the new fade-in has started. A stale delayed call can also trigger GuideDisAppear later.

My fix is to tag every tween, both fades and the delayed call, with SetTarget(playGuide), so the existing Kill calls catch them. Keeping references to each tween and killing them one by one would also work, but tagging reuses the Kill the code already has. The tooltip class has the same pattern on its container and needs the same fix. A test should show, start hiding, show again mid-fade, and then check the box is active with alpha 1.